The ProcurementContractEdit controller in the Tendering area no longer builds. Its generated class is split across several partial files, and more than one file declares the same members: the area-name constant, several view-element fields and, in some files, the AreaName and ControllerName overrides. Each member should be declared once so the class compiles. Routing to "Tendering"/"ProcurementContractEdit" must stay exactly as it is.

ProcurementContractEditControllerGenerated is one abstract partial class spread over many files, and C# merges all of them into a single member space. This file declares its own private AREA_NAME = "Tendering" constant, with a comment saying it routes the click trigger. It also declares the fields _fdsOptionsP2GenTblOptionsTable and _trRowModificationContractReduceValueMainGen. Sibling files declare the same constant, and some of them also declare AreaName/ControllerName overrides and table, row and cell fields. That gives duplicate-member errors. The two fields here are probably declared in another part as well, so I drop them from this file rather than rename them.

I could give each file its own constant name, but that copies the same "Tendering" literal many times and invites drift. The better fix is one declaration per member for the whole class. Code here that reads AREA_NAME or assigns those two fields keeps working, because partial parts share members. I still need to confirm that exactly one part keeps AREA_NAME with the value "Tendering". I also need to confirm that exactly one part keeps the AreaName and ControllerName overrides, and that every removed field is still declared somewhere. A test should check two things: the project compiles, and triggers built in this part still route to the Tendering area and the ProcurementContractEdit controller.